In the report preview, opening the column properties dialog, hiding a column (moving it out of the visible list), and then pressing «Закрыть» still hides that column the next time the report is built. Close is meant to discard the edits. Only OK should apply them. Today the grid's visible columns change even though the user cancelled. We want the rebuilt report to keep the columns it had, here id, displayname and price in that order.

FColumnProperties sets listDict directly to FormReportPreview.GridHeaderMenu. The existing comment even says this: Checked, DisplayIndex and IsSumColumn changes land on the preview's items as soon as they are made, before OK or Close. So when bsaVisibleColumnRight clears an item's Checked, the preview's own DictMenu object is already changed, and Close cannot undo it. The fix I prefer is to give the dialog its own copies. Each item gets a new DictMenu carrying Name, Checked, DisplayIndex, Width, BackColor, FontColor and IsSumColumn. Edits then stay local until OK pushes them back. I want to confirm that OK's handler copies listDict values back into GridHeaderMenu, probably by Name, and does not rely on shared references. If it relies on shared references, OK would silently stop working. The other option is to snapshot the state and restore it on Close, but that is easy to get wrong when a new edit path is added. I also need to check whether any other DictMenu fields exist that the copy should carry.

The test builds PricesReport in FReportPreview_v2 and applies it once. It opens the options through tsmiOptionsGrid. The dialog handler clicks "displayname" in lbVisibleColumn, moves it right and clicks kbClose. The test then applies again and asserts that the visible columns, ordered by DisplayIndex, are still id, displayname and price, with no dialog error.